The static singleton field on DxCanvasManager is misspelled as "Instacne". Every script that pulls HUD, pause and result UI references from the canvas manager has to use the typo, which is confusing and easy to get wrong when writing new code. Rename it to the conventional "Instance" everywhere it is used. Behaviour should stay exactly the same.

This script's InitCanvasBand copies about ten UI references off DxCanvasManager.Instacne into its own public fields: timegiven, healthGiven, HealthBar, Scoring, timerBox, counterbox, cashtext, DistanceToTarget, TouchSensitivityPanel and SensButton. The field is assigned in DxCanvasManager's Awake and stays null until a manager wakes, so reading it from Start depends on that ordering. The rename keeps that ordering and the last-woken-wins semantics unchanged. Only the name is wrong. I could add a property alias named Instance and leave the old field, but that keeps the typo alive and gives two names for one thing. A plain rename is cleaner, and the compiler will flag every reference I miss.

The rename has to land together in DxCanvasManager (the declaration and the assignment in Awake) and in every consumer. That includes GuiScript's InitCanvasBand, the reward script reading timerbonus and totalreward, and the script that grabs canvas2 in Start, whose comment also names the field. Scene and prefab serialization is not affected because the field is static. There is no real logic to test. A clean compile and a quick play-through showing the HUD and pause panels still bind are enough.